When the score drops or stays the same while a count-up animation is still running, the label shows the new value at once. The animation then keeps counting toward its older, higher target and ends by putting lastScore back to it. The display jumps back up and ends wrong. The lower value should stick.

In SetScore, when diff is zero or negative, the code writes the new score into scoreLabel and sets lastScore. It does not touch a running animation, and the existing comment says so: the animation keeps counting up to the older target and snaps lastScore back to it at the end. The label and lastScore then move past the value just set. I want a drop to win. The simplest way is to set aniTargetScore to the same score in that branch. The running animation then has the current value as its target and, probably, stops there instead of overshooting. I could also cancel the coroutine outright, but I would need its handle and to reset isScoreAnimating. Moving the target fits the existing animation path better. I still need to check that the animation loop re-reads aniTargetScore each step and handles a target below its current count. If it only counts upward, it may need a clamp or to finish at once.

The doc comment and the inline comment need rewording to match. Tests should cover a drop during an animation, where the label and lastScore should end at the lower value. They should also cover an equal value during an animation, and a drop with no animation running, which should behave as it does today.